Comments in this code-enforcement file still carry old tracking-ticket prefixes such as "CSR #90437" and "CSR #83562". Those references mean nothing to current readers and clutter the explanations. Strip the ticket tags but keep each comment's actual explanation intact, matching the cleanup across the related files.

This file has two comments that open with a change-request number. One is the summary on the method that is no longer needed because the AgencyUtils Applet now handles that work. The other sits before the check on the access group's parent after `AccessGroupParent.LoadByKey()`. The numbers point to a tracking system that readers can't reach, so they add noise without helping anyone. The sibling files in the namespace are getting the same treatment, dropping "CSR", "MM-", "2793" and "JIRA" markers. I want this file to match them.

I'll remove only the ticket prefix and keep the wording that explains the code. The note that the `def_AccessItem.AccessGroup` is the selected Magic Access Group, and that its parent should be the Magic Access Group itself, still helps the reader, so it stays. Only comments change, so behavior is unchanged and there is nothing for a test to check. The build just has to stay clean.